The Venue plugin no longer builds against the current CinemaNowCtrl control. Its download-status enum has renamed members, so the plugin's mapping onto its own download states refers to names that no longer exist. Completed and in-progress downloads need to map to COMPLETE and DOWNLOADING again so the library and sync code keep reporting correct states.

The static Convert takes SettingsAndPrefs.CinemaNowCtrl.EDownloadStatus and switches on Complete, Downloading and Paused. Everything else falls through to UNKNOWN_STATE, and PENDING comes only from the zero-byte rule in DownloadUpdate. The control's enum now names the finished state DownloadComplete and the progress state ProgressUpdate. Paused probably keeps its name, since the status list in Videos still uses it. I rename the two case labels and leave the mapping targets unchanged. I also update the doc comment so the three mapped names match the enum again. I don't add cases for new members like WMPPause, Stopped or Error. Those should keep landing in UNKNOWN_STATE, as the comment states.

The sync code also uses Framework.UTrace. I add a UTrace alias for Framework.UTrace in this file too, matching the alias those other files use. Other files need the same renames (PurchaseType, Action, PortableDeviceEvent), and any remaining old names elsewhere still need checking. A test should confirm that DownloadComplete maps to COMPLETE, ProgressUpdate to DOWNLOADING, Paused to PAUSED, and any other member, such as Error, to UNKNOWN_STATE.